When several funnel objects sit in a scene with the same name, each funnel's Awake can grab a different object as its main object. The wrong object then gets renamed, and visuals or labels attach to the wrong funnel. Each funnel should always bind to itself.

Right now Awake in _ChangJingLouDou_S sets gmeObjMain with GameObject.Find(base.name) and renames it to "LouDou" plus Lab3D.ObjNameNO right away. Find returns the first active object with that name anywhere in the scene, and that need not be the object running the script. With two freshly placed funnels both still named the same, the first lookup can resolve to the other instance. That instance gets renamed, and gmeObjMain then points at an object other than the one the children are read from. The children gmeBody and gmePSQiPaoTypeA are found on base.gameObject, so the two lookups already disagree. Find also fails outright when the object is inactive.

The fix is to assign base.gameObject directly, which is what the name lookup was meant to produce. The rename and the ObjNameNO increment stay as they are, so showName's use of ObjNameNO - 1 still matches. I'll trim the comment so it no longer says the object is found by name. A test should spawn two same-named funnels and check that each instance's gmeObjMain is itself and that the names are distinct and sequential.